Rotating a Matrix2D that has unequal X and Y scale gives a skewed result: one of the rotation terms uses the Y scale where the X scale belongs. The transform should be correct for any scale. Also, toString's log shows no element values, making debugging hard.

Both places that rebuild the linear part, the angle setter and the scale setter, compute rawData[0] as cos·scaleX, rawData[4] as cos·scaleY and rawData[1] as −sin·scaleY. But they compute rawData[3] as sin·scaleY. Reading 0, 1, 3, 4 as the a, b, c, d of a 2×3 row layout, the X basis vector is (rawData[0], rawData[3]), so both of its terms need scaleX. With uniform scale the error cancels, which is probably why it went unnoticed. With non-uniform scale and a non-zero angle, the X axis comes out with the wrong length and the shape shears. The same formula appears in both setters, so both need the fix. I keep the inline recompute rather than pulling out a shared helper, to keep the change small.

toString passes the float array itself to Debug.Log, which logs the array's type rather than its contents. I log the six elements rawData[0] through rawData[5] instead.

A test should set scaleX and scaleY to different values, for example 2 and 1, with a non-zero angle. It should check that rawData[3] equals sin·scaleX and rawData[1] equals −sin·scaleY, and do this through both the angle setter and the scale setter.